The report creator no longer lines up with the enumerations it uses. It refers to data-unit types, a CSV file format, cell directions, insert-format origins, border line styles and border weights by member names that the shared Excel helper and enum definitions do not use. The code should use the names those types actually define. Then it builds again, and the values read from the template settings XML (挿入方向, 書式, borderLineStyle, borderWeight) select the intended Excel behaviour instead of silently falling back to defaults. The CSV output path and the data-unit type branching should keep working.

Today this class picks Excel options by comparing text from the settings XML against ToString() of members in Enums. It then maps each match to an ExcelDealer enum value. The insert-direction blocks compare 挿入方向 against cellDirection.Down, Right, Left and Up, and map them to xlDirection values including xlRight. The format-origin block compares 書式 against FromLeftOrAbove and FromRightOrBelow. The border block compares against borderStyle members such as Continuous, Dash and None, and borderWeight members such as Hairline and Thick. It maps them to NsExBoderLineStyle and NsExBoderWeight members with an xl prefix. Separately, the constructor path branches on DataunitType.PREFEVAL_A or PREFEVAL_B, and the .csv save uses FileFormat.CSV_COMMA.

The root cause is that these names do not match the definitions the code compiles against. The border enums use an ls prefix for line styles (lsContinuous, lsDot, lsLineStyleNone and so on) and a bw prefix for weights (bwHairLine, bwThin, bwMedium, bwThick). The right-direction member is xlToRight, the CSV format is Csv, and the data-unit types are type1, type2 and type3. The Enums members that stand for setting values are named in Japanese: 下, 右, 左, 上, 左上, 右下, 実線, 波線, 一点鎖線, 二点鎖線, 点線, 二重線, 斜め一点鎖線, 線なし, 極細線, 細線, 中太線 and 太線. The nodes being read have Japanese names, so the XML text is probably the Japanese word too. That means comparing against English ToString() output could never match, and every branch would fall through to its default.

I want to keep the current approach of comparing XML text against enum member names via ToString(), and only correct the names. I could rewrite this as Enum.Parse or a lookup dictionary, but that changes behaviour on unknown input, which can throw instead of defaulting. It also touches more than the mismatch requires. Leaving the if/else chains intact preserves the existing defaults: xlDown for direction, xlFormatFromLeftOrAbove for origin, lsLineStyleNone for line style, and bwThin for weight. I keep those defaults and only rename them where the member name itself changes.

The data-unit check needs care. PREFEVAL_A and PREFEVAL_B have to become type2 and type3. Nearby code treats type1 as the exam parent whose children are processed, and uses type3 for the ParentExamName argument. So this branch, which loads the sheet name and question count, should fire for type2 and type3 only. I should double-check that mapping against the enum's own comments before settling it. An unmatched type still skips the sheet lookup as before.

The same renames have to happen everywhere these enums are used. The scoring-result export switches its border styles to lsDot, lsContinuous and bwThin, and calls AddNewBook without the null argument. The exit-code handling moves to AppExitCode.success, userCancel and failure. The report-creator interface compares against type1 and success. The subject option lookup passes "科目" directly. I still need to search the rest of the project for any remaining old member names.

For tests, I want each XML value pinned to its Excel constant. Feeding 右 as 挿入方向 must yield xlToRight, 右下 as 書式 must yield xlFormatFromRightOrBelow, 一点鎖線 and 極細線 must yield lsDashDot and bwHairLine, and an unrecognised string must still produce the defaults. A .csv output name should save with FileFormat.Csv with A1 selected. A type2 or type3 data unit should populate sheetName and qesnum, and other types should leave them untouched.